The static helper in ValdaLor that resolves install paths, registry values, folders, executables and XML file locations is currently named NaviPaths. The rest of the solution refers to it as class_Path_And_Name. That includes the report-mail sender, the new run-log class and the new library tests, so these callers do not compile against it. The helper should be reachable as ValdaLor.class_Path_And_Name, with every path and registry lookup returning exactly what it returns today, so callers and tests build and behave unchanged.

Today the class is declared as public static class NaviPaths. It groups several things: a table-file helper that prefixes a file name with the JalleLio InstallPath and an optional middle directory; a nested GetRegistory with JalleLio, Contract and SecureWare sections; GetMakContent; Dir; Exe; and xml. Almost every member reaches its siblings through the fully qualified form ValdaLor.NaviPaths.something. Examples are the per-section str_GetRegistory wrappers, str_Cloud and the folder getters in Dir, Exe.JalleLio_VerUp_Installer, and xml.Failure_UpdateFiles.

The problem is only the name. The mail sender is moving from ValdaLor.AppOptions to ValdaLor.class_Path_And_Name for InstallPath, Ini.SyvoTro and Dir.HardEDI. The new class_HardEDI calls class_Path_And_Name.Dir.CreateHardEDI, and the new tests call class_Path_And_Name.GetRegistory, Ini and Mak. None of these resolve while the type is called NaviPaths.

I could leave NaviPaths alone and add a thin class_Path_And_Name that forwards to it. That would mean mirroring every nested class and property: GetRegistory.JalleLio, Dir, Exe, Ini, Mak, xml and the rest. Two names would then have to stay in step. A per-file using alias would not help callers in other assemblies either. Renaming the type is the smallest change that fixes it. Because the class qualifies its own members by full name, every ValdaLor.NaviPaths reference inside it must become ValdaLor.class_Path_And_Name too, or the file stops compiling. I could drop the qualification and lean on nested name lookup, but keeping the fully qualified form makes this a plain rename and keeps the style as it is. Nested members like Dir.UpdateFiles and Dir.Cloud_Installer read the same under the new outer name.

Behaviour must not move. InstallPath still asks for a trailing backslash, while ProgramFolder and the other plain values come back as stored. Dir.ProgramFolder still combines the CommonPrograms folder with the registry value and appends a backslash. CreateHardEDI still returns the path, or null when the directory cannot be created. The xml doc notes that reading Dir.UpdateFiles creates Cloud\UpdateFiles if it is missing, and that stays true because only the qualifier changes. The extension-style str_File calls in Exe do not depend on the class name. I also need to check that no other file in the library, such as the str_File extension's host or the Ini and Mak sections, still spells out NaviPaths somewhere outside these hunks.

Other code has to follow. Any remaining references to NaviPaths, and probably AppOptions where it meant this class, need a project-wide search. The mail sender already points at class_Path_And_Name and also picks up class_Share and class_JalleLio_DLL_Declare, which are other renames I should confirm exist under those names. Reflection or string-based lookups of the type name would not show up as compile errors, so they deserve a look as well.

Tests should pin down the public surface under the new name. GetRegistory.JalleLio.InstallPath should match the test install directory. Ini.SyvoTro should point at an existing file. Mak.LMIS should be null when there is no such file. ProgramFolder should read back as "JalleLio". A class_HardEDI log's DirName should start with Dir.HardEDI and end with a backslash, and what it writes should land in that run folder. Together these show that the rename changed the name and nothing else.